The code that reads a memory's physical start address and length from its XML description is duplicated in the two branches of the cache tag RAM decoding check. Both branches read the same "MappedMemory/PhysicalAddresses/StartAddress" and "Length" settings: whether each is fixed, its fixed value, and its register decoder. Keeping two copies in step is error-prone, and a later edit to one could quietly make cache and non-cache memories behave differently. I want this setup to live in one place and run the same way on both paths, with no change in behaviour.

Today the `if` branch sets up the cache-specific decoders: `decoder_NumCacheLines`, `decoder_CacheSize` and `decoder_IsCacheEnabled`. The `else` branch turns `isCacheTagRamDecodingSupported` off. Both branches then end with the same six assignments. They set `isStartAddressFixed`, `fixedStartAddress` and `decoder_StartAddress` from the StartAddress node. They set `isLengthFixed`, `fixedLength` and `decoder_Length` from the Length node. They use identical XPath strings, defaults of false and 0, and the same `listOfRegHandlers`. These values never depend on which branch runs. The duplication is the whole problem here: there is no behaviour bug, only a risk that the two copies drift apart.

The fix is to delete the six lines from both branches and run them once, right after the `if/else` closes. I could factor them into a small helper method, but they are plain assignments to fields and are called from only one place, so moving them out of the conditional is the simplest option. Moving them inside the shared part before the `if` would also work. I'll put them after it because that keeps the cache-specific reads grouped together. It also places the address setup directly before the code that builds `addressMappedAttributeNavigator`, which probably uses these values.

Order is the main thing to check. In the `if` branch the address fields are currently read after the cache decoders, and `GetRegDecoder` takes `listOfRegHandlers`. If that call adds to the list as a side effect, the order of entries could matter. Reading the address fields after the whole conditional keeps them after the cache decoders in the `if` case, which is the same order as today. The `else` branch had nothing before them that touches the list, so nothing changes there either. The comment in the `else` branch says "make sure start address is set". That still holds, since the assignments now run on every path, though the comment describes the shared code rather than the branch itself. It is still accurate, so I'll leave it.

Nothing else in the file needs to change. A test should load a memory description that has fixed and non-fixed StartAddress and Length values. It should check that the fields come out the same whether cache tag RAM decoding is supported or not: once for a cache memory connected to a target, and once for a non-cache memory or a disconnected case. It should also check that the defaults apply when the nodes are missing.